Stepping the period's end date back or forward by one month does not always land on the last day of the target month. For example, stepping forward from the end of February gives the 28th or 29th of March rather than the 31st. The previous/next-month navigation should always leave the end date on that month's final day, so that periods cover whole months.

Right now both navigation branches first snap AV21DatFim to its month end with DateTimeUtil.DateEndOfMonth. They then shift it with DateTimeUtil.AddMth by -1 or +1 and push the result into edtavDatfim. AddMth keeps the day number and clamps it only when the target month is shorter. So going forward from a short month, such as February's end, keeps the 28th or 29th and never reaches the real month end. Going back from the 31st is clamped correctly, but only by luck of the month lengths. The comment about 31/03 and the end of February shows the author expected month-end behaviour.

The simplest fix is to apply DateEndOfMonth again to the result of AddMth in both branches, rather than reworking the arithmetic. Afterwards the start-date adjustment that follows should still work unchanged, since it compares against the final end date. Tests should step from the end of February forward and expect 31 March. They should also step across 30- and 31-day months in both directions, including leap years.